On the page that assigns employees to work areas (event codes) for a business unit, a failed insert goes unnoticed. The user is told nothing, the form resets, and their selections are gone, so they think everything was saved. Changing the company also clears the wrong selected list: it empties the chosen work areas instead of the chosen employees, even though the available employees are the list being reloaded. The user should be told when an insert fails, and should keep their selections so they can retry.

Today the add handler loops over every selected employee and every selected work area and calls AddDelete("INSERT", …) for each pair. AddDelete returns void, and its catch is empty. It does store the result of InsertUpdateDeleteViaStoreProcedureParam in intResult, but nobody ever reads it. After the loops the handler always calls bindGrid and ResetControl. So a failure, whether an exception or a result other than 1, is both silent and destructive: the selections the user built are wiped. Separately, the company change handler calls lst_selWorkArea.Items.Clear(), then rebinds lst_Employee from m_SP_SELECT_COMPANY_EMP_LPI. The selected-employee list, lst_selEmployee, is the one that goes stale when the company changes, so that is the list that should be cleared.

I'll make AddDelete return intResult and show an alert "<operation> failed" in its catch. The caller keeps a flag, sets it false when any call returns something other than 1, and only calls ResetControl when every call succeeded. bindGrid still runs either way, so rows that did insert appear in the grid. I'm not aborting at the first failure: the other pairs are independent, and stopping would leave a half-applied set with no clear place to resume. Treating "not 1" as failure matches the check the other pages in this cleanup use. I'm assuming the procedure reports one affected row on success, which still needs a look for INSERT in m_SP_VDM_EC_INSPECTOR_INS_DEL.

Any other callers of AddDelete, such as a delete path, still compile, because a discarded return value is fine. A test should pin down three things. When every insert returns 1, the form resets. When any insert throws, the selections stay and an alert is registered; when any insert returns something other than 1, the selections stay. Changing the company clears lst_selEmployee and leaves lst_selWorkArea alone.